When the positions/balance view is not showing values in account currency, the balance columns disagree with their own sort values and totals. Column 4 always shows the account-currency Balance even when it sorts on the cross-price figure, and the other balance column also renders as account currency. The labels should show the same figure the column sorts and totals on.

For column 4, getValue returns either Balance or BalanceCrossPrice depending on useAccountCurrency. The label code, though, always calls assetBalance.formatTruncatePrice(assetBalance.Balance), and the comment even says so. The next balance column has the same problem: it always goes through Utils.FormatAssetValue with AssetField.CurrentBalance, which probably formats the account-currency current balance whatever the mode. So in cross-price mode the user sorts and totals on one number but reads another.

The smallest fix is to branch on useAccountCurrency inside each label path. For column 4 I pick Balance or BalanceCrossPrice to match getValue. For the other column I keep FormatAssetValue in account-currency mode, since its existing output is presumably right there. In cross-price mode I format the value already fetched from getValue with formatTruncatePrice. That cast to double assumes getValue gives a double for this column, which I should confirm. I keep the null checks on assetBalance and the account and the "0.0" fallback. A test should check, in both modes, that each label equals the formatted getValue result. I also need to update the comment.